Loading ultrasound images in this GUI keeps too many images alive, and each image stays tied to the stream it was read from. When four or more paths exist, up to eight are loaded. Cap the load at six, and make each returned image stand alone once its stream is closed.

When there are four or more usable paths, the loader takes the first min(count, 8) of them. Each image comes straight from Image.FromStream(fs). GDI+ requires the stream behind such an image to stay open for the image's whole lifetime. If the caller closes or disposes fs, which probably happens around these helpers (that still needs a look), later drawing or saving can fail with "generic error" exceptions. The stream or file handle also stays pinned. Having more images held at once makes this worse, so I'm lowering the cap to six.

In both loading helpers I'll decode into a temporary image inside a using block and return new Bitmap(temp). The copy owns its own pixel data, so the source image and the stream can both be released. I prefer this to keeping fs open for the image's lifetime, because nobody owns that stream's lifetime. One edge case: copying into a Bitmap drops the original pixel format and metadata, which seems acceptable for display. A test should check that a returned image still renders after its stream is disposed, and that six paths load when more than six are present.